When a column point is renamed, labels sitting on the Column1 layer keep the old name, because only labels on the NL and NS layers get carried over. Column labels on Column1 should follow the rename as well, so they are not left stale or orphaned.

For points whose layer contains "Column", the code gets the new name from Fd.GetPointName. Before that name is assigned, it calls Strings.SearchByTag with the old point.Name to find tagged labels, then updates them. The layers it searches are NL and NS only. Any label tagged on Column1 is never found, so it keeps the old tag and goes stale. The fix is to add LayerEnum.Column1 to that layer array. I am not searching point.Layer instead, the way floors do with polygon.Layer, because a column point's layer only has to contain "Column". It may not be exactly Column1, and dropping NL and NS would break the labels that already work. I also need to update the floor comment so it still describes the column case correctly.

Search order still matters. The lookup has to happen before the name changes, and adding a layer does not change that. A test should rename a column that has labels on NL, NS and Column1, and check that all three get the new name. It should also check that a Column1 label belonging to another point is left alone.